In the embedded message view, the items grid fails when a column's HeaderText is null rather than an empty string. This happens, for example, when a logged-off user's grid shows the logged-off text. A missing header should count as no header. The message and pager cells should still span only the cells that are actually rendered.

Two places in the grid read HeaderText.Length directly. The first is where _columnCount is reduced when the first column is an ItemsGridImageColumn with no header text. The second is the header-building branch, which adds header text only if the UI is not embedded or the header is non-empty. If HeaderText is null, both places throw instead of treating the column as headerless. I'll switch both to String.IsNullOrEmpty, which covers both null and empty. I'm not defaulting HeaderText to "" in the column class, because that change would reach every consumer of the column. The guard here is local and keeps the comparisons equivalent: `Length <= 0` becomes IsNullOrEmpty, and `Length > 0` becomes its negation.

A test should load the items page while logged off and check two things. The response should return 200. The logged-off message cell should carry the colspan that reflects the dropped image column. I should also probably check whether other HeaderText.Length uses elsewhere need the same treatment.